When a PV module's MPP current or MPP voltage falls outside its plausible range, the error message names the field wrongly. The description lookup is keyed as "MPPCurrent" or "MPPVoltage", while the unit lookup for the same value uses "MPP_Current" or "MPP_Voltage". Users should see the proper field description, matching the unit, in these range errors.

The plausibility check flags MPP_Current when it is below ShortCircuitCurrent/2 or above ShortCircuitCurrent. It flags MPP_Voltage when it is below OpenCircuitVoltage/2 or above OpenCircuitVoltage*0.99. In both cases it builds the message from Errorstrings.UeberprufenMinMax. The description comes from errorstrings.GetDescription, keyed "MPPCurrent" or "MPPVoltage". The unit comes from errorstrings.GetUnit, keyed "MPP_Current" or "MPP_Voltage". The provider reads descriptions and units from attributes on the entity's members, so the key is probably the property name. That means the underscore-less keys probably find no description. The unit keys already match the properties.

The fix is to key the description with the same names as the unit, "MPP_Current" and "MPP_Voltage". I won't add alias entries for the old names. One key per property keeps the description and the unit lookups consistent. I still need to check how GetDescription behaves on an unknown key, and whether other call sites use similar underscore-less names. A test should force each check out of range and assert that the message carries the real descriptions and units for MPP_Current and MPP_Voltage.